When the teacher app updates itself, it moves the downloaded APK into place and then opens the installer with a plain file:// URI. On newer Android versions this fails, so the update never installs. The installer should open the downloaded package correctly on those versions, as the student app should too.

After moving fromFile to toFile, the update screen builds an ActionView intent with Android.Net.Uri.FromFile on toFile and the package-archive MIME type. It adds only NewTask, then starts the activity and finishes. Starting with Android 7, handing a file:// URI to another app throws a FileUriExposedException, so the installer is never reached. The fix is to share the APK through a content:// URI from FileProvider.GetUriForFile, using the authority PackageName + ".provider". I also OR in GrantReadUriPermission next to NewTask so the installer can read the file. Copying the APK to some world-readable location would just be working around a platform rule that is deliberate.

The authority has to match a provider declared in the manifest. Its paths XML must cover the folder the APK ends up in, or GetUriForFile throws. I still need to check both of these for this app. The student screen needs the same change. Its emulator test should now expect a content://…provider/root URI in the opened intent in place of file://, and it should still check that the APK exists.